The ticket and card parsing code has casts that do nothing, such as casting a literal zero to byte before comparing, or casting a byte to int in arithmetic. They add noise and draw analyser warnings. Clean them up without changing behaviour, so the byte-offset logic is easier to read and review.

When the card record in `rb` is parsed, `rb[6]` is compared against `(byte)0` to set `Anulat`, and the offset of the second block is computed as `7 + (int)rb[7]`, with `k = (int)rb[i1]`. In C#, byte operands are promoted to int for comparison and addition, so every one of these casts is a no-op. The same kind of clutter shows up elsewhere in the project: `(Byte)cmd` when building the send buffer, and casts on arguments to `AddWithValue`. So this is really one cleanup pass over the project, not a fix to this file alone.

I only drop casts that are truly identity or implicit widening. Narrowing casts, or ones whose removal would change the inferred parameter type in `AddWithValue`, need a per-site check of the declared types. The semantics to preserve here are that `Anulat` is true for any nonzero byte, and that `i1` and `k` keep the same values for bytes up to 255. A round-trip test on a sample record should confirm that the name, CI and CNP come out unchanged.